In IsPriceError, the local result variable is named `flag`, which says nothing about what it holds. Readers have to trace the branches to learn that it marks a price mismatch. Give it a name that says it means "the price is in error", with no change to behaviour.

IsPriceError compares SumTotalPrice with TotalPrice in one of two ways. When QingBiaoCfg.MathCheckMothed is "绝对数法", it checks the absolute difference against QingBiaoCfg.MathCheckData. Otherwise it checks the relative difference, skipping the check when TotalPrice is zero. The result sits in a local called `flag`, which starts false and is set true in either branch. The name hides that it is the error result the method returns. I'm renaming it to `isError`, which matches the method name and the boolean it returns.

This is only a rename. Both conditions, the zero guard and the return value stay as they are, so no branch or edge case behaves differently. Because the variable is local, nothing outside the method refers to it. I'll leave the odd spelling of MathCheckMothed alone, since that is a config member used elsewhere. Existing tests of the absolute and relative thresholds, including TotalPrice of zero, should still pass unchanged.